When a slot builds a card summary, the summary is pulled from the pool and parented under the inventory's card container, even though the nearby comment says it belongs under the summary container. Summaries should come from the summary prefab's pool and sit under the summary container so they lay out and clear with the other summaries. Expand() also needs a small readability tidy.

The summary-building code looks up the pool with UIInventory.Instance.InventoryCardSummary and parents the result under UIInventory.Instance.InventoryCardContainer. The comment above it says summaries are parented under the inventory's summary container, so the card container is the wrong parent. It is probably a leftover from before UIInventory split its fields into InventoryCardSummaryPrefab and InventoryCardSummaryContainer. I'll point the pool lookup at InventoryCardSummaryPrefab and the parent at InventoryCardSummaryContainer. Nothing else in the project needs to change for this, but I still need to check that both members exist on UIInventory and are assigned in the scene. A test should check that a returned summary's parent is the summary container and that Set(_card) still runs on it.

In Expand() there is a local named m_containerLayout, which has a field prefix it shouldn't have, and it is used only once. There is also a temporary _posOffset that is used once. I'll inline both. The check still tests whether Container.Layout is already an AltCardBrowserLayout, so the page handler is still not subscribed twice. RootPosOffset still gets the negated local x with the same y and z.